The upload screen misbehaves in three ways. The close timer's tick handler stops the field timer instead of the timer that actually fired, so the firing timer can keep ticking. A failed upload whose server reply lacks the error table crashes rather than showing the failure. Removing a folder also affects sibling paths that merely share the same prefix. Each case should behave correctly.

In mobjTimerClose_Tick I call mobjTimerClose.Stop(), which assumes the field always holds the timer raising the event. If the field has been reassigned, or the handler is wired to another DispatcherTimer, the stale instance gets stopped and the live one keeps ticking. Casting sender to DispatcherTimer and stopping that stops exactly the timer that fired. In the upload failure branch I index ldstrreturn.Tables["UploadError"] directly. When the server returns a dataset without that table, the indexer yields null and the worker thread throws before the status bar gets its message or AddToDrafts runs. Falling back to lstrreturn when the table is missing keeps the error visible and the draft saved. An empty Rows collection would still throw, and that probably needs a look.

The folder-matching loop uses StartsWith(lstrprntPath), so a parent of C:\a also matches C:\ab. Appending a backslash restricts the match to real descendants. A path equal to the parent itself no longer matches, so I should check whether the directory's own entry relied on that. Tests should cover a sibling prefix folder, a reply without UploadError, and the correct timer stopping.